The duplicate-name check in the vertical transformation form uses misspelled, misleading local flags: `namesEqaual`, `parsEqaual`, and `notDependent`, which actually means "the form is in new mode". Sibling transformation forms in the same area are getting clear, consistent names for the same checks. This form's check should read just as plainly, so the next person can see when a same-named transformation counts as a conflict. Which transformations prompt for deletion, and when, must not change.

When the form saves, it loops over existing transformations with the same name and decides whether each one conflicts. One flag is true in edit mode when the matching transformation has a different TransformationID from `_transRow`. Another is simply `_formMode == FormMode.ENew`, yet it is called `notDependent`, which says nothing about mode. A third checks whether the existing row's source and target vertical system IDs and zones match the two selected combo box values, in either direction. The condition asks for a delete confirmation when the first flag is true, or when the form is new and the systems match. Two names are misspelled and one misleads, so the rule is hard to read, even though the comments above it explain it.

I am renaming only: `namesEqaual` to `namesEqual`, `parsEqaual` to `parsEqual`, and `notDependent` to `isNew`. The sibling forms use names like `isOtherWithSameName` and `linksSameSystems`. I could copy those exactly, but I am staying close to this file's existing words to keep the edit small. `isNew` does match the siblings. The expressions, including the reversed-direction clause and its `||` grouping inside `parsEqual`, stay as they are, and so does the `if` structure with its explicit parentheses. Behaviour must be identical. That includes the detail that Yes deletes the existing row at once, before the new one is saved, and the loop carries on.

No test should need to change, because nothing observable does. If coverage exists, it should pin down three cases. In edit mode, a same-named row other than the one being edited prompts. In new mode, a same-named row prompts only when it links the same two systems in either direction. In edit mode, the row's own name never prompts.